The Ocean bonus on the Rain spell and the Overworld bonus on the armor spell never take effect. Both checks read the placed terrain the wrong way, unlike the other terrain checks. With an Ocean terrain in place, Rain should give each allied creature one more attack. With an Overworld terrain in place, the armor spell should give its target one more armor. The other terrains' spells already apply their bonuses.

In these two places the spell code looks up the placed terrain's element with `GetComponent<BaseTerrain>()` on `Card.MyBoard.CardPlaceTerrain`. A comment beside the Ocean case already says the other terrain checks read `CardTerrain.Base` instead. That object is a terrain card, so its element probably lives on the `Base` of its `CardTerrain` component. Either `GetComponent<BaseTerrain>()` comes back null and throws inside the coroutine, or it reads the wrong data. Either way the Ocean and Overworld bonuses never apply, while Nether and End do. I'll change both checks to `GetComponent<CardTerrain>().Base.ElementCard`, so they match the others, and drop the comment. I'm not adding a null guard on the component: anything set as `CardPlaceTerrain` should be a terrain card. The existing null check on `CardPlaceTerrain` stays.

A test should place each terrain in turn, wait until it is in effect, and cast the matching spell. Rain under Ocean should raise an allied creature's attack by power plus one. WallPlanks under Overworld should give armor equal to power plus one. The FireBall and BrewingStand bonuses should be checked the same way, to confirm all four terrains behave alike.